The graph preview rebinds and redraws on display-state or folder changes only when the recorder's control mode is Monitor. On this recorder Monitor is a measure state, not a control mode. The graph should refresh whenever the recorder is actually monitoring.

Today the property-changed handler reacts to GUIDisplayState and RecDataSelectedFolderName. It calls GetGraphItems and publishes GraphPreviewInvalidateRequest only when MainControl.RA3100.RA3100Status.ControlModeStatus equals a Monitor control-mode value. On this model the control modes are things like R&D and MFG. Monitor is where the measurement is, so that comparison is the wrong kind of check: it probably never matches in the intended situations, and the graph binding goes stale. The fix is to compare MainViewModel.MeasureState against MainPageViewModel.MeasureStateEnum.Monitor. I will also rewrite the comment so the next reader does not mistake Monitor for a control mode.

I am not mapping Monitor onto some control mode, because none of them means "monitoring." The same correction goes into the handler that checks for Stop. The ControlModeStatus checks for REM/MFG and File, and the LogonUser check for FieldEngineer, get their own model-specific replacements elsewhere. A test should pin down three things: a GUIDisplayState or folder change while MeasureState is Monitor rebinds and publishes the invalidate event; the same change in any other measure state leaves the binding untouched; and the result no longer depends on the control mode.